On the MOD_SLAV settings page, clearing the slave address spin and then pressing an arrow fails, because the handler cannot read a number from empty text. Clearing the send delay and saving fails the same way. Both should recover. The arrow should step normally, and the empty delay should revert on save to the last accepted value.

udSlaveAddr_ValueChanged_1 reads the previous address with UInt32.Parse on udSlaveAddr.Text so it can skip 248 to 254. Once the field is cleared the text is empty, and Parse throws. I switch to TryParse and return early when there is no number. In that case nothing is skipped and the existing leave check handles the result. I prefer this to falling back to some default old value, because a guessed number could start a skip that nobody asked for. SetTxWaitValue has the same problem. It converts any text of three characters or fewer, and that includes the empty string, so Convert.ToUInt32 fails on "". I make the condition require at least one character, which lets empty text take the same revert path as "1000". The comment on that condition needs the same update.

Tests need a helper that writes into the spin's inner TextBox, because Mono's spin ignores the first Text set after the program has written its value. With that helper, I test that a cleared slave address followed by DownButton ends at 16. I also test that an empty send delay saves with UpdateData returning 0 and that txwait stays "12".